The ancestor walk that finds the oldest parent running the same executable as a file's holder falls over when a parent process exits during the walk, or when its details can't be read. An exception escapes even after a valid same-executable ancestor has been found, and the whole lookup is lost. The walk should instead stop at that point and return the root it already has.

Today the loop gets the parent ID, checks it against the cut-offs (IDs at or below 4, self-parenting, protected IDs) and then calls Process.GetProcessById outside the try block. A parent that has already exited makes that call throw. Reading StartTime or MainModule inside the try can also throw for a process that is gone or can't be opened. The finally block only disposes the object. Nothing catches these exceptions, so a race with a short-lived intermediate process throws away any root already collected.

I'll declare parent as null and move GetProcessById inside the try, so lookup, start-time and module failures all land in one place. The finally still disposes only a non-null parent. I'll add a catch filtered on root.HasValue that breaks out of the loop, which returns the root found so far. When no root has been found yet, the filter is false and the exception still reaches the caller exactly as it does now. I'll update the comment to say the walk also stops at a parent that has exited or can't be read. A test should fake an ancestor that vanishes after one valid same-executable parent and check that this parent comes back as the root. A second test should check that a failure on the first parent still throws.